The test helper that seeds a gpsuser device row inserts into a column called fullName. The tests need the display-name value to land in the column the procedures actually read, so seeding matches the real gpsuser schema. Otherwise the setup fails or the tests check the wrong thing.

The Device helper in DBAccess.Tests runs an INSERT into gpsuser with macid, sortid, fullName, platenumber, objico and mactype. It binds "Car " + macid as the name and "P-" + macid as the plate. Then it reads the new id back by macid. The comment says the row should carry "the columns the procedures read". So the name has to go into the column those procedures select, and that is probably username, not fullName. If fullName doesn't exist on gpsuser, the INSERT fails. If it exists but isn't read, any assertion on the device name comes back empty.

The smallest fix is to rename that one column in the INSERT to username. The value, the parameter order and the id lookup all stay the same. I should still check whether any test asserts on a "fullName" alias in procedure output. Tests that seed a device and then check its returned name should cover this.